Code that handles Outlook items, drag-and-drop data and attachments frees COM objects by calling the runtime's release routine directly, each call site on its own. The add-in already has, or is getting, one shared way to release Outlook COM references, and these sites bypass it. The attachments wrapper also frees its references but cannot be used in a using block. Every release here should go through the add-in's common path, the attachments wrapper should be disposable in the standard way, and imports the file no longer needs should go.

Right now this file calls Marshal.ReleaseComObject directly in several places. It does this for the drop target during cleanup, for inner data objects once Marshal.IsComObject has confirmed them, for the attachments field of OutlookItemAttachments, and for the first attachment that the found-check loop inspects before it breaks. Other parts of the add-in are moving their releases onto a static OutlookProcessingLogic.ReleaseComObject. With that, release behaviour, such as tolerance of null or of objects that are not COM, probably lives in one place. I want these sites on the same helper so they don't drift.

The swap is one for one. I keep each existing guard as it is, including the IsComObject check around innerB and the break right after the first attachment is released. One site needs care: attachments is declared as an IOutlookAttachmentInfo array, and Marshal.ReleaseComObject rejects anything that is not a COM object. I still need to confirm that the helper handles that input without throwing, or that the array case never reaches it. OutlookItemAttachments already has a method that frees attachments, probably its Dispose. Declaring IDisposable lets callers wrap it in using. I need to check that the method's signature matches the interface.

The imports for Word, the WinUI Share namespaces, Properties, Core and NativeOutlook.ItemContainers look unused after this, and the build will tell me if any are still needed. A test should show that disposing the attachments wrapper does not throw, whether attachments is null or not. It should also show that the found-check still returns true after releasing only the first attachment, and that a null or non-COM drop target passes through cleanup without an exception.